When a firmware update fails after all its retries, the user sees an error dialog and the upgrade stops. But whatever is watching the upgrade cannot tell that it ended in failure. It looks the same as a clean finish. The failure needs to be reported so callers can react to it.

In the firmware upgrade code, two places give up after the retries are used up. Each stops m_tFirmwareTimeout and shows a MessageWindow with the m_enFirmwareErrorState description. Then each sets IsUpgradingFirmware to false and resets m_nFirmwareTries and m_nFirmwareMessageDelay from App settings. Clearing IsUpgradingFirmware is the only signal an observer gets, and a successful run probably clears it too. So a caller waiting on that flag cannot tell success from failure. The class already has an Error property, and it is probably what callers check.

My plan is to set Error to a new Exception in both failure branches, before IsUpgradingFirmware goes false. That way anything reacting to the flag change already sees the error. The user-facing detail stays in the dialog, so an exception with no message is enough for now. I still need to check where Error is cleared when a new upgrade starts, so that a stale failure does not carry over. A test should drive both failure paths and assert that Error is non-null once IsUpgradingFirmware becomes false.